The settlement-fitting routines still take the design section as MOD_DesignSection.DesignSection, but that type now lives under SummaryTableBuilder.DesignSection. Because of the mismatch, the fitting entry point and its helpers no longer line up with callers and sibling modules that already pass the relocated type. The fitting code needs to accept and work with the design section as SummaryTableBuilder.DesignSection so it builds and runs again.

FitSoilsToSettlementCurve and CreateIndividual both declare DS As MOD_DesignSection.DesignSection. The same module's other partial file also takes DS that way in EvaluateFitness, Mutate and ReturnInitialRatio. Elsewhere in the project the design section is now typed SummaryTableBuilder.DesignSection, for example in the seismic calculator and in AdjustTipResistanceForDrivenOpenPilesAuto. The type's members have also been renamed along the way: Soil_Equation becomes Options and LayerLines becomes SurfaceLines. Since DS is passed straight from FitSoilsToSettlementCurve down into CreateIndividual, EvaluateFitness and Mutate, every signature on that path has to move together. A type-forwarding alias or a conversion layer would leave two names for one concept, so it is cleaner to retype the parameters. In this file only the declarations change. Whether its bodies touch the renamed members still needs a check, because in the sibling file the Soil_Equation flag assignments have to become DS.Options.

The change is meant to be purely mechanical, so no behaviour should shift. The fitness flag writes still mutate the shared DS in place, as their comment says. Any remaining reference to MOD_DesignSection in callers of FitSoilsToSettlementCurve probably needs updating too. A full build is the main check. Beyond that, a fit run on a known settlement curve should produce the same fitted soils as before for a given random seed.